When this control restores its settings from serialized info, it suspends layout and never resumes it. The control can stay stuck with layout suspended after deserialization. Layout should be resumed once both settings are applied, even if reading one of them throws.

In the deserialization path, after the prefix gets its underscore, the code calls SuspendLayout and then assigns TreatmentCaseHeaderWithSameId and VisibleTextBoxes from info.GetBoolean using the keys prefix plus "11" and prefix plus "12". The comment says the unmatched suspend is intentional because the setters rebuild the combo box and rerun layout. But suspend and resume are counted, so a missing ResumeLayout probably leaves the control's layout suspended for good. Later layout requests may then be ignored. Relying on the setters to "rerun the layout" does not clear that count.

I'll wrap both assignments in try and call ResumeLayout in a finally. That keeps the batching the suspend was there for and still restores layout if GetBoolean throws on a missing key. I'm not adding an explicit layout pass beyond ResumeLayout. A test should deserialize the control and then confirm that layout responds, for example that a later resize repositions child controls. It should also check that a missing key does not leave layout suspended. The comment needs updating to match.